In the calculation form, the branch that should only lock the unit selectors locks the value fields of roughness, top width, bottom width and angle instead. Users then cannot type those values. Only the unit fields should be disabled there, as already happens for channel height and decline.

In this branch, UC_ChannelHeight and UC_Decline get IsEnableUnitField set to false, which is the intended behaviour. The next four controls get IsEnableEditField set to false: uC_Roughness.UC_Unit, UC_TopWidth, UC_BottomWidth and UC_Angle. That disables their input boxes rather than their unit selectors. It looks like a copy mistake with the wrong property. The fix is to switch those four to IsEnableUnitField so all six controls behave the same way. Whatever condition enters the branch stays as it is.

Reaching roughness through its UC_Unit child suggests that control is a composite. I need to confirm that UC_Unit actually exposes IsEnableUnitField, and that nothing elsewhere depended on these edit fields being disabled. A test should enter this branch and check two things for each of the four controls: the edit field is still enabled, and the unit field is disabled.